The kill-progress bar that counts kills per equipped item ball (ExtAllStar) no longer compiles against the current ball and player-info code. Equipped item balls are now kept in a collection that reports its size through Count, not Length. A ball's mode is now expressed with Ball.BallMode, and the old Ball.ModeType naming is gone. The bar should build again and keep counting kills per item ball type, as it did before.

ExtAllStar walks PlayerInfo.Instance.CurItemBalls in three places. It seeds a zero count per equipped ball type, lays out one sprite slot per ball, and in OnKillCreature checks each active ball of the Vehicle and refreshes the matching slot. Every one of these loops uses CurItemBalls.Length, which only fits an array. CurItemBalls now appears to be a list-like collection, so these must become Count. Indexing stays the same, so the slot order still follows CurItemBalls. The mode test compares ball.Mode against Ball.ModeType.Item. The rest of the project now compares against Ball.BallMode.Item: the tutorials, MissionManager and BallGrowConfirm all do. So this comparison should use that enum too. I'm not converting CurItemBalls back to an array here; the collection's type is set by PlayerInfo, and other callers probably depend on it.

The file also imports WorldDB, and nothing in it seems to use it. I'll drop that import rather than carry a stale dependency, but I should confirm nothing here resolves through it. The seeding loop and the ContainsKey guard on m_infos behave as before, so a ball type that is not equipped is still ignored. A test should equip several item ball types and kill creatures while one of those balls is active. It should check that only that type's counter rises, and that an empty CurItemBalls leaves no slots and no counts.